The auto-invite (自动撩粉) management form is hard to read because many of its locals have cryptic, abbreviated or misspelled names. Examples are the session config called `s`, the doubled `massMassMessageManager`, `acountList` and `acountList2` for the two account combo boxes, `n1` in the weekday calculation, and `n` for a task in the card loop. I want these renamed to clear, correctly spelled, descriptive names, including in the explanatory comment about the weekday mapping. This should make the form easier to maintain. Behaviour, UI text and data flow must stay exactly as they are.

This form toggles and displays the auto-invite feature, lists auto mass-message tasks and fills two account selectors. Its logic is fine, but the local names get in the way of reading it. In the stop-all button handler and in `setStopAll`, the `SessionConfig` read from `ConversationSettingManager.GetSetting()` is called `s`. That letter is then repeated in every ternary that sets button text, header colour and label colours. I'll rename it `config` in both places, so each line reads as a question about the configuration.

In the add handler, the `MassMessageManager` instance is named `massMassMessageManager`. That looks like a typo that doubles the word. `massMessageManager` matches the type name and reads naturally. The instance is used three times, for construction, `AddAutoMassMessage` and `GetAutoMassMessage(true)`, and every use has to change together.

In `init`, `acountList` is misspelled, and `acountList2` says nothing about how it differs from the first list. The first list feeds `Cmb_App` and keeps only accounts whose status is `Open`. The second feeds `Cmb_AppForResult` and drops only the `Unknown` type. So `accountList` for the first and `resultAccountList` for the second say which combo box each one backs. I'm deliberately not merging the two into one helper. That would be tempting, since both start with the same "全部公众号" placeholder, but their filters differ, and this change should stay a pure rename with no restructuring.

In the result filter, `n1` holds `(int)DateTime.Now.DayOfWeek + 1`, and `today` is derived from it: 7 when the value is 1, otherwise the value minus 1. I'll rename `n1` to `dayNumber`. The traced comment above it mentions `n1` by name, so it has to be updated too, or it will point at a variable that no longer exists. The mapping stays the same: Sunday gives 1 and then 7, Monday gives 2 and then 1, Saturday gives 7 and then 6. I won't simplify the arithmetic, even though it could be written directly from `DayOfWeek`. Changing the calculation is out of scope, and keeping it identical keeps the rename trivially reviewable.

In the card-building loop, `var n = list[i]` becomes `task`, since each element is a task passed into `AutoMassInventCard`. I need to take care with scope. Lambdas elsewhere in the file use `n` as a parameter name, in the `FindAll` predicates, and those are separate scopes, so I leave them alone. I should also check that none of the new names clash with an existing local or field in the same method. `config`, `task`, `dayNumber`, `accountList` and `resultAccountList` probably don't, but the compiler will confirm it. `task` doesn't conflict with the `Task` type because C# is case-sensitive.

Nothing outside the file depends on these locals, so no other files need to change. Testing is mostly about showing behaviour is unchanged. The build should succeed. Toggling stop-all should still flip `AutoInviteOff` and refresh the header colours and text. Adding a task should persist it and reload the list. Both combo boxes should show the same entries as before. If anything covers the weekday filter, it should still select tasks whose `SendWeek` contains 7 on a Sunday and 1 on a Monday.